The OAuth response parsing code stores the result of `BuildValueTokens` in a variable named just `t`. The pattern is copied into three places in the authorization handling and once more in the user-info parsing. The one-letter name says nothing about what it holds, which makes these blocks harder to read and review. I want that variable renamed to something descriptive in every copy so the code reads clearly. Parsing behaviour and the resulting `Authorization` and `AuthUser` objects must stay exactly as they are.

Each of these methods reads the response body into a string and hands it to `JsmParser.Parse`. It then calls `BuildValueTokens` on the parsed tokens and keeps the result in `t`. The code walks the children of `t.FirstOrDefault()`, matches each key such as "access_token", and fills in the `Authorization` properties. The user-info parser does the same to fill an `AuthUser`, starting with "username". Nothing here is broken. The only problem is that `t` sits right beside a variable called `tokens`, so a reader cannot tell which collection is the raw parse and which is the structured tree the key matching runs over.

I'll rename it to `valueTokens`, which echoes the method that produces it. I'll use that name in all four places, because the blocks are near-copies of each other and one shared name keeps them easy to compare. Pulling the duplicated parsing into a shared helper is tempting, but that would change structure and add risk. For now I'm keeping this to a pure rename. The existing comment about missing keys and `expires_in` stays accurate because the logic under it does not change.

Every reference sits inside a single method, so the rename has no effect outside those methods. I still need to check that no other `t` in the same methods gets caught by accident, and that the lambda parameter `c` is left alone. No behaviour changes, so no new test is needed. Any existing tests of the parsed `Authorization` and `AuthUser` values should pass unchanged.